In the companion (phone) scene, two things are off. First, the word cards the host spawns over the network do not appear on the phone, because the phone cannot build them. Second, Time Attack's final score shows digits with their own blank sprite array rather than the same digit sprites the hangman screen uses. I want the word cards to show up on the companion, and the final score to use the hangman's digit sprites so both screens stay consistent.

Today the companion setup fills `network.spawnPrefabs` with only the puppet, the puppet manager and the theater background. The comment there says what the host spawns is built from the same prefabs on the phone, so any networked object missing from that list can't be instantiated on the client. The word card object the host spawns is loaded from Resources as "WordCardNetwork_NST", so I'll load it as a plain GameObject and register it with the others. I should check that the resource really lives under that name and carries a network identity. If the name is wrong, `Resources.Load` returns null and a null goes into the spawn list.

The final score setup currently sits early, next to the bot player code. It gives `finalScore.numbers` a fresh `new Sprite[10]` that is never filled, so every entry is null. The hangman section further down builds `hangman.numberSprites` and fills each slot with a new Sprite. I could copy that loop, but it is simpler to move the final score block to just after that loop and assign the same array reference. That way the two can't drift apart, and the score digits are never null. The `RectTransform` added to `scoreOne` stays as it is. Moving the block is the only ordering fix needed, since `hangman` has to exist first.

A test should pin down two things: the spawn list contains the word card prefab, and `finalScore.numbers` is the same array as `hangman.numberSprites` with no null entries.